Training in the play panel now loads either the training mission or the army battle at random. Tests that click Training and expect the training mission to load can therefore land in the wrong level and fail at random. They need to load the same mission on every run.

In this test class, Play(item) runs one chain of commands: frames 3, click Play on the player bar, click the PlayGame item, then frames 300. Enemy and FacesEnemy assume the training setup, with a VehShip that is neither the player's plane nor "Wingman". Training now draws on UnityEngine.Random when it is clicked to pick between 01_Training and 03_ArmyBattle, so an unseeded click makes these tests flaky. I split Play so that Random.InitState(1) is called after the Play button and right before the item click. The seed has to be set at that point because the frames and the menu opening before it may consume random values. Seed 1 gives the training mission, and a comment records that.

There is a shared ClickTraining helper that does the same seeding, but I can't use it here because Play takes any item name, not only Training. For other items the seed is probably harmless. Other tests that enter battle through Training need the same treatment. The army battle test can now reach its level through the menu with seed 0 and check the active scene name, which pins down that the seed-to-mission mapping holds.